Three of the tutorial events have no test coverage during actual play. These are the first time a bee mans a heavy tower, the first time a harvested meadow pollinates a neighbouring desert tile, and the first time a hornet cages a bee. Nothing checks that each one shows its dialog when triggered in a real level, that each is recorded as triggered in persistence, or that none of them comes back when the same situation happens again. I want this pinned down so that changes to the tutorial or save logic cannot quietly break first-time guidance for players.

The test class already drives levels through a GameHost. It uses helpers like StartLevel, SkipIntro, RunUntil and Sequences, and the last of these reports the running sequence names as a comma-joined string. Other tutorial events are covered this way, but these three are not. I plan one scenario on Level03, with spawn updates turned off so random enemies do not interfere. In it I trigger each event through normal game actions instead of firing the events by hand, since the point is that real play reaches them.

All three share the same check. The sequence string should become "Level03Script," followed by the tutorial name. PersistenceManager.WasTutorialEventTriggered should report the type as saved. Clicking SkipDialogButton should drop the string back to the level script alone. I'll put that in a local lambda and give the game a couple of seconds to settle after each one. To reach the heavy tower I demount its worker bee and send it back with a MountTowerTaskCommand. For pollination I send an idle worker to harvest the meadow at offset (5,1), which probably sits beside desert in that level; that still needs checking against the level data. For the cage I spawn an Enemy_HornetSoldier on an idle bee's coordinates and assert isCaged afterwards.

The cage tutorial's type is spelled BeeInCave, while the sequence is named "BeeInCage". That mismatch is unclear to me, but the test has to use the names that exist.

The repeat case is the edge worth pinning. Each trigger must fire again without any tutorial showing. I remount the heavy tower directly and reset the meadow's resource level to 1 so harvesting continues. I also cage the other worker through PutInCage. After running the game for a while, the sequence string must still be only "Level03Script". Asserting the worker really ended up caged shows that the cage trigger was exercised and not silently skipped. No production code needs to change unless the test exposes a failure.